Several test classes each carry their own copies of the same small helpers: finding the referee, listing prefab clones, building objects as one scene, adding a trigger box, stepping frames until a condition holds, and waiting for play to unlock. The copies have started to drift apart in name (Box vs Trigger, WaitUntil vs Until) and in detail, and the scene builder does not close the scene if the build throws. The tests should share one set of these helpers through their common base class, so every test uses the same behaviour and names.

Right now the static class On in the story tests holds Referee, Clones, Scene, Trigger, Until, Pixel and Unlock. DeviceTests keeps its own Referee and Clones, plus Box and WaitUntil, which are the same things under other names. Its Place opens and closes the scene by calling World.BeginScene and World.EndScene directly. This file, the darkness and scenery tests, calls On.Scene, On.Unlock and On.Clones. On.Scene runs BeginScene, build, EndScene with no try/finally, so a failing build leaves the world stuck in scene mode. Everything after it in the same process would then be affected.

I'm moving these into WorldTest, which every test class already derives from, as public statics. Test bodies can then call Scene, Unlock and Clones without a prefix. Scene closes with EndScene in a finally block. Until checks the condition before each step and returns true as soon as it holds. It runs at most maxFrames steps and checks one last time at the end, which matches the old loop's result. Pixel moves to Game as Game.Pixel, and On.DragPower calls it there.

On keeps only what really belongs to building the stage: Obj, Graphic, DragPower, and Hero1/Hero2, which now read WorldTest.Referee. Here I replace the On. prefix on Scene, Unlock and Clones. On.Obj, On.Hero1 and On.DragPower stay as they are. DeviceTests drops its duplicates and builds Place on Scene. Other test files that used the removed On members probably need the same edit, so that needs a check. I can't just leave forwarding members on On, because that would keep the duplicates around. The existing assertions should pass unchanged, which shows the behaviour is the same. A test where the Scene build throws would show the scene still gets closed.